The priority channel writes in this session class pass the command code as a bare literal `3`: once when sending a terminate abort, and once when sending an abort/action payload. Readers can't tell what the number means, and it can silently drift from the named command set. These writes should name the command they send.

Two places in the session class write to `m_oPriorityChannel` under `m_oPriorityLock` with a hard-coded `3` as the command argument to `Write`. One is the terminate path that sends `AbortBytes(AbortReason.Terminate)`. The other sends `ayData` and then checks `bAbortJob`. The project already has a `RemoteCommands` enumeration, and its `AtAction` member is presumably the command whose value is 3. I still need to confirm that the value is exactly 3, because otherwise the bytes on the wire would change.

`Write` takes a `uint` here, so I cast `RemoteCommands.AtAction` to `(uint)` rather than changing `Write`'s signature. Changing the signature would touch every other caller for a readability fix.

Timeouts, locking and payloads stay as they are. A test should capture the bytes sent on the priority channel for both the terminate and the abort-job paths, and confirm the command field is unchanged.